Each area of the game (player jobs, challenges, online play, pieces and mends) should be able to add the house objects its jobs need from its own file. Today only one area can hook in. Prefabs those objects use should be built only once and survive level loads.

The house setup finishes wiring the stove's heat and then calls one partial hook, BuildAreas. A C# partial method can have only one implementing declaration. So however many area files exist, only one of them can supply the body. Every other area has to crowd into that single file.

I could keep BuildAreas and make its one body call into each area, but that still gives one file ownership of everything. An event list would leave the order unclear. Instead I'll declare one partial hook per area and call them in a fixed order after the heat setup. Any hook that has no body compiles away, so an area can be left out freely. Whatever currently implements BuildAreas has to be renamed or split into the new hooks, or it will no longer compile.

Several areas will also need prefabs that the level's objects refer to. So I'll add a shared helper. It first tries Resources.Load by name, and only if that returns null does it build the prefab and register it through Engine.AddPrefab. I still need to check that a prefab registered that way is actually found by Resources.Load on the next level load. I also need to confirm the file imports System so that Func resolves.

A test should load a level twice and check that each prefab's build function runs only once. It should also check that every area's objects end up present in the house.